RequestManager's request-building code uses names that mislead readers. In Signup, Signin, UpdateUserTeam and SendCheer, the serialized request body is held in a local called JSONObject. It is really a JSON string, not an object, and its capitalization breaks the usual camelCase style for C# locals. In the signup response handler, the deserialized SignupResponse sits in a variable named foodResponse, which looks like a copy-paste leftover. I'd like these locals renamed so they say what they hold. The goal is to make the class easier to read and maintain, with no change in behavior.

Four methods in RequestManager follow the same pattern. Signup, Signin, UpdateUserTeam and SendCheer each serialize their request argument with JsonConvert.SerializeObject into a local named JSONObject. They then build an HTTPRequest with a 7-second timeout and set RawData to the UTF-8 bytes of that string. Finally they add a JSON Content-Type header, plus x-access-token where needed, and send. The signup completion handler deserializes response.DataAsText into a SignupResponse, using settings with an Error handler, and stores it in foodResponse. It then invokes signupSuccess if that delegate is set.

The problem is only in the names. JSONObject holds a string, so the name suggests a parsed object that doesn't exist, and PascalCase on a local reads like a type or property. foodResponse has nothing to do with food. It is probably a leftover from code copied out of another feature, and it makes a reader wonder whether the wrong type is being parsed. I'll rename the string locals to json and the deserialized value to signupResponse. These are short, conventional, and match the types they hold.

I considered pulling the repeated serialize-and-send steps into a shared helper, since the four methods are almost identical. That changes structure, though, and the task only asks for clarity without any change in behavior. So I'm keeping this to local renames. Each rename stays inside its own method, so nothing outside those methods can depend on the old names. I do still need to check that no other local in those methods is already called json or signupResponse, which would collide or shadow. It's also worth confirming that json doesn't clash with a field or namespace name in the class. In the signup handler, signupResponse is assigned but never read after the rename, just as foodResponse wasn't. I'll leave that alone rather than remove the deserialization, because removing it would skip the Error handler's reporting on malformed responses and change behavior.

Since nothing observable changes, there's little for a new test to pin down. The project compiling cleanly is the main check. If request tests exist, they should still confirm that each of these calls sends the same JSON body bytes, the same endpoint path and method, and the same headers as before. For the signup handler, the test should confirm that a successful response still triggers signupSuccess.